The hall's personal panel cannot be used today. The button on the hall that should open it does nothing, and its tabs, pages and buttons are not wired to their behaviours. In the blackjack game, the profile card also comes up incomplete: its stats tabs and gift buttons are not set up.

I want the personal panel to open from the hall, and each of its sections to show and switch as in the game. The base, bank, VIP, statistics, props, polish-card reward and friends sections should all behave properly. The profile card should be complete both in the hall and at the blackjack table, so these screens can actually be exercised and checked.

Right now the hall setup in Scenes ends by adding OnLinePlayerScript to the online player button and rooting "Canvas" and "Mouse Gestures". Nothing under SCGUI/FPanel gets a component, and SCGUI/HallPanel/FPanelButt has no listener. The blackjack setup builds the operate buttons, attaches BJGameSelfManager and activates the manager, but it never fills in the fields of the BJpersionalInfoPanel prefab's BJGameUserInfoPanel. The cause is simply missing wiring: the behaviours expect their references and listeners to be set, and nothing sets them.

The profile card is needed in two places: the hall's panel shows it, and so does the table. So I'll put its wiring in one helper and call it from both setups, rather than copying it. The helper sets the three stats tab objects, which changeInfoClick reads. It also places the baccarat and roulette tabs side by side, at x 100 and 200. The gift parents get wired too, with indices 0 to 3 for items under normGiftParent and 4 and 5 under SeniorGiftParent, so each button maps to its item in the config. Whether Prefab hands back a fresh instance or a shared one still needs a look, because in the hall the helper runs as part of the panel wiring.

For the personal panel, I'll keep the panel hidden and open it from a Button on FPanelButt. FPanelMain goes on the panel itself, and UIButtonMessage sends the use, send and close buttons' OnClick names to it. FPanelLeft sits on Left, and each of the Base, Prop and Friend tabs gets two UIButtonPlayAnimation components. The first targets its own page's Animation. The second is left without a target, since it has to play the previously selected tab's page; that target probably gets filled at runtime by FPanelLeftDriver or FPanelLeft, and I should confirm that. CurrentOne starts as the first driver, Base, because the Base page is the one open at first.

On the Base page, FPBaseValueDriver shows the chips and bank, and the bank, VIP and play-info screens get their references. Each VIP tip text sits in a grid on its tab's page. FPBaseValueDriver also has to change alongside this: on start it should request the player's profile and fill FpBase_playInfo's blackjack, baccarat and roulette tables from achieve_10, achieve_9 and achieve_21. It must return quietly if the reply doesn't decode or if no FpBase_playInfo instance exists.

The polish reward stays hidden until polishButt shows it. Its close button starts hidden too, because it should only appear once the reward's animation is over. The friends page gets FpFriendSelectEffect with its checkmark and two introduction labels, and the checkmark is placed at (200, 192, -1). friendTab and topTab send FirstSelect and SecondSelect to it.

To make these screens easier to verify, the hierarchy dump should print an Image's alpha when it is below 1. It should also print a RawImage texture's size when the texture has no name. Fading parts and generated textures then become visible in the output.

A test should pin down the following:
- clicking FPanelButt opens the panel;
- switching tabs plays the right page's animation, with Base as the starting tab;
- polishButt reveals the reward while its close button is still hidden;
- the friend tabs move the selection;
- the gift buttons carry indices 0 through 5 split four and two;
- the stats table fills in once the profile answer arrives, and stays untouched when the answer can't be decoded.